The asset-disposal report is wired to a form name with a "_v2" suffix. That name is being retired in favour of the plain `frmReporteBajasActivosFijos`, so the report's annotations and related code should refer to that single form, with no stale "_v2" references left.

Each report class in this file is a one-line `XtraReport` whose constructor calls `ReportePlano.Armar(this)`. Above each class sits a comment naming the form that uses it. For `crdActivoFijoBajas` that comment still says `frmReporteBajasActivosFijos_v2`. Since the screen is now the plain `frmReporteBajasActivosFijos`, the comment points readers at a name that should no longer exist. The class itself does not change. I only update the form name in the comment so it matches the others, such as `frmReporteUbicacionActivosFijos`.

The real rename probably happens in other files: the form class, its designer partial, and any menu entries or launch code that instantiate it. Those still need a look, along with a project-wide search for leftover `_v2` references. Nothing here changes behaviour, so no test is needed in this file. The check worth making is that the form still opens and builds the disposals report under its new name.